The test helper that watches for a process being started can miss a process that runs only briefly. Each pass reads the command line of every process on the machine, so a short-lived one can start and exit between passes. Tests that check whether something was started need to catch such processes reliably.

WatchForProcess starts a task that loops for up to 20000 ms. On each pass it lists every directory under /proc, reads each cmdline, and returns True on a match, ignoring an IOException from a process that has just gone away. The problem is that every pass rereads all the long-running processes on the machine. That makes each pass slow, so a process that lives only briefly can fall between two passes. It probably also means a process that was already running and happens to contain the text could give a false match.

My fix is to take a snapshot of the /proc directory names as a HashSet in the calling thread, before Task.Run, so the snapshot is complete before the caller takes the step that starts the process. Each pass then reads only directories that are not in the snapshot. The non-PID entries under /proc are in the snapshot too, so they are skipped, and the existing IOException catch still handles processes that exit mid-read. One edge case remains: if a new process reuses the PID of one in the snapshot, it would be skipped, but that should be rare within 20 seconds. The tests that expect something to start should still see it quickly. The failed update test, now keeping its window open, does not rely on this watch; it counts the log entries instead.